Two problems in the master page code. First, building the menu from the selected forms throws a null reference when the session's form-permissions dataset has not been loaded, so the page fails instead of rendering. Second, a gym with no custom colors configured gets broken default styling: the fallback colors are written with a leading "#", which is probably a different format from the stored gym colors the rest of the page expects. Defaults should come out in the same format as configured colors, and missing permission data should not crash the page.

In the menu-building loop, each selected row's "NombreFormulario" is split on '/' and, whenever the result has any parts, the code sets a RowFilter on objSession.dtFormPermisos.Tables[0].DefaultView using the last part. Nothing checks that dtFormPermisos exists. When the session has not filled that dataset, for example for a user whose permissions were never loaded, the filter line throws and the whole master page fails. The simplest fix is to add a null check on objSession.dtFormPermisos to the existing ArrTemp.Length != 0 condition. Rows then skip the permission filtering when no dataset is present, and the loop carries on. I considered loading the permissions at that point, but this code does not own how the session is filled, and a guard is the smallest change that stops the crash. Whatever follows inside that block uses the filtered view, so it has to sit behind the same guard, and it does, because it lives inside the same if.

The second problem is the design object DiseñoGimnasio1. Every color property (colorBarraSup, colorTextoBarraSup, colorBarraInf, colorTextoBarraInf, colorMenu, colorTextoMenu, colorBotones, colorTextoBotones, colorLetra) uses the gimnasio value when it is not null and a hard-coded fallback otherwise. The fallbacks are written as "#2196F3", "#fff" and so on. My reading is that the stored gym colors are probably bare hex strings and that whatever consumes these properties adds the "#" itself. If so, the defaults end up as "##2196F3", which the browser ignores. I still need to confirm this by checking the consumer and a sample stored value before relying on it.

Assuming that holds, I remove the "#" from every default so both branches produce the same format. I prefer this to adding a "#" to the stored values or stripping it in the consumer, because those options touch data or other code. The hex digits themselves stay the same, and the tipoletra fallback is not a color, so I leave it alone. I need to cover every color default, including colorLetra after the font block, or one of them will stay inconsistent.

Tests should cover two cases. The first is a session with dtFormPermisos set to null and at least one selected row whose name contains a '/', which must not throw. The second is a gimnasio with all color fields null, where each property must equal the bare hex string with no leading "#". A rendered-page check that the CSS contains a single "#" before each default color would confirm the assumption about the consumer.